The camera view that overlays survey linework still builds its lines from the old drawing-data parcel list and converts endpoints with a fixed CGCS2000-to-WGS84 routine. Parcels now belong to the survey itself, and the GPS store has moved to a general localization model, so this code no longer matches how the rest of the app handles parcels and coordinates. Parcel lines should come from the survey's own parcels, alongside its other drawing data, and endpoints should go through whatever local-to-geographic conversion is currently set up. That keeps the overlay consistent with the survey's coordinate system.

The line-count method returns zero unless GpsStore.IsSplineFit() is true. Otherwise it returns the parcel count plus Survey.SurveyDrawingData.Count, and the parcel count comes from surveyContext.DrawingData.ParcelLines. The retrieval method works on the same combined range. An index below the parcel count picks a parcel line. Anything above that is offset into SurveyDrawingData. Each endpoint of the resulting line is then passed through GpsStore.CGCS2000toWGS84. Parcels now live on surveyContext.Survey.Parcels, and the GPS store is being reworked around a horizontal localizer. Elsewhere the same rework replaces FromGeodetic with GeographicToGrid and replaces mPoint with HorizontalLocalizer.StationInfo. So both the parcel source and the fixed datum conversion are out of step.

The parcel count is used in four places: the total in both methods, the boundary test, and the offset into SurveyDrawingData. All four have to switch to Survey.Parcels together. If only some do, the boundary and the offset drift apart, and drawing-data entries get skipped or read past their end. I still need to check that Survey.Parcels holds entities assignable to CadEntity, so the assignment to entity and the call to GetLayerAttributes keep working. For the conversion I want GpsStore.LocalToGeographic, which follows the active localization instead of assuming CGCS2000. Its signature should be the same shape of x, y, z in and latitude, longitude, height out, so the call sites only need renaming. The spline-fit gate, the layer lookup and the colour conversion through XCAD.CADColor2ARGB stay as they are. Other callers of ParcelLines or CGCS2000toWGS84 probably need the same treatment and are worth a search.

A test should fix the count at zero when no spline fit is reported, and at parcels plus drawing data when one is. It should check the index boundary: the last parcel index returns a parcel, the next index returns the first drawing-data entity, and the total count is out of range. It should also confirm that endpoints converted under a known localization come back with the expected geographic values.